After the camera object is deactivated and activated again, the camera no longer responds to Look input in any of the OnFoot, Building or Magic modes, so the player can't turn the view. Anything that toggles the camera off and back on, such as a menu or a scene transition, leaves it stuck. The camera should keep reacting to Look every time it becomes active again, exactly once per input, with no doubled turning.

Right now the six Look subscriptions (performed and canceled for OnFoot, Building and Magic, wired to OnLookInput and OnLookCanceled) are made once, in the same setup method that reads pitch, turns off MSAA and assigns camTexture. OnDisable removes those handlers, so the first disable drops them, and nothing adds them back when the component is enabled again. The fix is to make subscribing the mirror of OnDisable by moving the Look subscriptions into a new OnEnable. I won't keep them in the setup method as well. That would subscribe twice on first activation and double every look delta. The ZoomIn, ZoomOut and ChangeGameMode lambdas stay where they are. They are never removed, so they don't have this problem, and the existing summary comment already notes that.

One thing I still need to check is ordering. OnEnable can run before the setup method, depending on which Unity callback that is, so PlayerControlManager.Controls has to exist by the time this component is first enabled. The test should extend the existing Look scenario. After the yaw reaches 180, it deactivates and reactivates the camera's GameObject, taps Look by 360, and asserts that yaw is 270. That checks both that input still arrives and that the handler runs only once per input.